The private flag in Logging that ClearCache sets, so the game reloads once the console closes, is misspelled as "remloadgameOnClose". The name is confusing to read and search for. It should be renamed to a clear spelling, with no change in behaviour.

ClearCache calls Storage.ClearAppFiles and then sets remloadgameOnClose to true. When the console closes, the code checks that field, clears it, and calls Game.Reload(false). The logic is correct, but the name is a typo. It hurts readability, and anyone grepping for "reload" won't find it. I'm renaming it to reloadGameOnClose. The declaration, the assignment in ClearCache, and both the check and the reset in the close path all have to change together.

The field is private, with no explicit modifier and no attributes, so nothing outside Logging should refer to it by name. Still, I'd search the project for the old spelling in case some reflection or serialized data uses it. The default value (false), the order of reset-then-reload, and the argument to Game.Reload all stay as they are. A test only needs to confirm the behaviour is unchanged: after ClearCache, closing the console reloads the game once, and closing it again does not.